Several places in the code use bare numbers where the meaning is not obvious. One is the work-area type 2, meaning a string area; another is the assembler modes 2 and 3, meaning 8080 and Z80. Readers have to guess what the numbers mean, and a mistyped value would go unnoticed. These uses, including the test that clears a work entry, should say what they mean by name.

The clear-work test puts a DasmLib.Work at 0x100E with the literal 2 as its type. It then sets CurAddr and clicks mnuEditClearWork, and expects the entry to be gone from the work dictionary. The same literal 2 for a string area appears in the work table code in DasmLibrary and in mnuEditWork_Click in Dasm09win. Asm09win compares AsmMode to 2 and 3 to mean the 8080 and Z80 modes. Using DasmLib.DataType.String cast to int, and AsmLib.I8080 and AsmLib.Z80, makes each of these say what it means.

Work.Type probably stays an int, so a cast at each call site keeps the constructors and the stored values the same. Changing the field's type would reach further. The test only needs to build the entry with the named type. What it checks stays the same: clearing removes the entry at the current address, and mnuEditClearWork is still in the mnuEdit drop-down. The comments that say "type 2" or "modes 2 and 3" should be updated too.